The tests for the property (predio) maintenance page write each submitted response to files under /tmp/h101. On any machine where that directory does not exist, the update, insert and delete tests fail before their assertions run. Those writes need to go. The tests also only cover successful saves and deletes. I want coverage for the refusal paths: deleting a property that a predial payment still references, saving with an owner that does not exist, opening a key that does not exist, and the regime-name lookup for both a known code and an unknown one.

Right now the update, insert and delete tests each call System.IO.File.WriteAllText into /tmp/h101 before asserting. I probably left these in while inspecting the page output. Nothing reads those files, and they tie the suite to a directory that has to exist on the host. When the directory is missing, WriteAllText throws, and the test fails for a reason unrelated to the page. The assertions query the database directly and don't depend on the dump, so the writes can simply be dropped. The local variables that held the response can stay as they are.

The larger gap is that every test exercises a happy path. The page has referential checks that matter just as much. A property named by a payment row must not be deletable. An owner key must resolve to an existing person. An unknown key must not open a form populated with some other record. I want each of the first two fixed by a test that checks two things: what the user sees, and what the database still holds afterwards.

For the delete refusal, I seed ALSPAGOPREDIAL on the TELSALIA connection with a payment for MTULUM, 501 before requesting the DLT form. After submitting, I expect the page text to mention "Pago Predial" and the AlPredio count for 501 to still be 1. I check the row count as well as the message. A message alone could appear even if the delete went through anyway.

For the unknown owner, I submit an update that sets W0001CVEPERSONA to 99 and also changes the street to Hidalgo. I expect the text "No existe 'XiPersonas'." and PredioCalle to remain "Juarez". Bundling the street change is deliberate: it proves the refusal blocks the whole save and not just the owner field. The existing update test shows stored streets are uppercased, so the untouched seeded value "Juarez" reads back in its original casing.

For the unknown key, I request UPD for MTULUM, 999. I expect "No se pudo agregar el registro." and no input carrying value="09-001-0501". That guards against the form falling back to the seeded record. For the regime lookup, I call the gxajaxExecAct_gxLoad_133 action on predio.aspx directly. Code 1 should answer with "Privada". Code 9 should answer with the empty array followed by 101, which looks like the not-found status. I assert on the raw response here because it is JavaScript, not HTML.

The message checks go through Text(...) so the assertions match visible text rather than markup. I need to confirm that this helper already exists in the test class or an accessible base, since it is called without a qualifier, and that it strips tags and decodes entities well enough for quoted strings like 'XiPersonas' to match. I also need to check that TestRoot.Execute can write to the TELSALIA connection. Finally, the inserted payment row must not leak into other tests, so I should verify that fixtures are reset per test. Otherwise the existing delete test could start failing whenever it runs after the refusal test.